The player's jumps fall short of the height they are configured for: a jump of a given height never quite reaches it. Also, after an attack ends, the boy carries leftover movement into the next state instead of staying grounded. Jumps should reach the intended height. A zero-height jump should not lift him. Leaving an attack should hand a grounded movement to the move or stand state.

StartJump sets the upward speed to the square root of twice gravity times height. That is the exact result in continuous time. Per frame, though, gravity is subtracted from Movement.y before each move, so the first step already loses a full frame of gravity and the apex falls a little short. Adding half a frame's worth of gravity, gravity times Time.deltaTime times one half, to the launch speed makes up for that discretisation, at least approximately. I read gravity once into a local. I guard height greater than zero so that a zero or negative height gives no upward speed and never takes the square root of a negative number. While I'm here, I replace System.Math.Sqrt with Mathf.Sqrt, in the push-back as well. The push-back keeps its plain formula, because its force.y is described as how high he is thrown, not a precise jump.

In StateAttack, when the attack finishes and we ChangeState to pStateMove or pStateStand, Movement still holds whatever the attack left in it. The global state has already kept him grounded this frame, so I set Movement to gravity times deltaTime pointing down, the same small downward push a grounded frame would have. A test should check that a jump's peak reaches the configured height within about a frame's tolerance. It should also check that a zero-height jump leaves y at zero, and that Movement after an attack ends is just that downward push.